When a book is kept in the library as a zip archive, stored under the extension "zip" rather than unpacked to fb2, the book file storage must not report that metadata exists for it. Metadata is a separate thing that is copied beside a book when the book is saved to disk. If the storage takes the archive itself for that metadata, callers will try to copy or read something that was never saved. This case needs a regression test so the behaviour stays correct as the storage code changes.

BookFileStorage answers IsMetadataExists for a BookInfo by looking up the book's row in the Books table (Extension and FileName) and resolving it against the mount point. Metadata saved for a book is probably kept in an archive-like form. That makes a zip-stored book the obvious way to confuse the two: the path or extension the storage checks for metadata could end up matching the book file itself. I still need to look at exactly how IsMetadataExists builds the path it checks. Whatever it does today, the case of a book whose own Extension is "zip" should be pinned by a test, so I am adding a test rather than changing the storage.

I build a real, minimal library. It is a temporary root with a SQLite file holding a Books table that has only BookId, Extension and FileName. It has one row, id 4, extension "zip", with a relative FileName under a Cyrillic author folder. I also write a real zip, made with the existing Zip helper and Book fixture, at that location. That way the file genuinely exists, and a false answer cannot come from a missing file. The Cyrillic names also cover non-ASCII paths.

For composition, the TypeCatalog holds BookFileStorage, MimeDatabase and EventAggregator. I supply ImportTests.OpenLibrary for the connection, a MountedLibrary over the root, and SevenZipLibrary("7z.dll"), which the storage presumably uses to look inside archives. The services it should not touch here (IFileSystemManager, INameCreationService, IBookFormatFactory) I supply as null, so any unexpected use of them fails loudly. Publishing ConfigurationChangedEvent with "MountPoint" makes the storage pick up the mount point, the same way it does at runtime.

The assertion is just that IsMetadataExists(new BookInfo(4)) is false, because nothing was ever saved as metadata for this book. For cleanup, I call SQLiteConnection.ClearAllPools before Directory.Delete. Pooled connections can keep library.fbl locked, and then the delete of the temp root would fail.